Member type names that contain both "king" and "block", such as a king block, come back as type 10, as if they were plain king members. They should be classed as blocks (19). Otherwise those parts are exported with the wrong member type code.

The method tests substrings on the raw name before any normalization. The "king" test comes first and returns 10 for any name whose lowercased form contains "king". So a name like "King Block" never reaches the "block" test, which probably sits further down and returns 19. The doc comment says as much: "king" wins whatever else the name says. That is the wrong way round for block pieces. I want "block" to win, so the name maps to 19, and "king" to give 10 only when "block" is absent.

I could move the "block" test above the "king" test. Instead I keep the order and add a "does not contain block" condition to the king branch, which leaves the rest of the method's flow untouched. A null name still throws on ToLower inside the try and yields 0. The doc comment needs rewording to match. Tests should pin down these cases: "King Block" in mixed case gives 19, "King Stud" gives 10, a plain block name gives 19, and null gives 0.